When the till starts, it does not take up the terminal's saved settings the way it does after a restore. A terminal with a Bill Manager media saved on it comes up with no bill manager listening on the saved port. The saved time-out for the Release Lock button on EFT bills is never read from the terminal record at all. The start should apply the terminal's settings, bill manager included, just as a restore does, with progress shown on the splash, so a restart behaves like a freshly restored terminal.

Right now StartAfterLicence starts the background threads and then calls InitResInterface and InitGenericKiosk. The full rebuild of terminal state lives in cEposEngine's private OnAfterRestore, and only frmRestoreProgram raises it. That rebuild runs CheckCompanyCodeChanged and InitAfterTermConfig, then the interfaces. InitAfterTermConfig reloads configuration, then updates the rear screen, the web socket, the fiscal engine and so on. It ends with StartBillManager(Nothing, False). Separately, cTerminalConfig's load never copies BilManagerEFTBillReleaseTimeout into the ECR record, so that value stays unset whichever path runs.

I would rather have the start reuse OnAfterRestore than call the pieces one by one from frmBase. That way boot and restore cannot drift apart, and InitResInterface is already part of it. So I make OnAfterRestore Friend and call it from StartAfterLicence with the splash label, then InitRearDisplay. InitAfterTermConfig gets an optional label and passes it to InitRearScreen, InitWebSocketConnection, StartFiscalEngine and StartBillManager, so the splash reports progress.

Boot differs from restore in one way. The start has just read the terminal, and on a new install the new record's settings must be kept. So while m_bLoading is true, which lasts until LoadComplete, InitAfterTermConfig skips InitConfiguration. StartBillManager receives m_bLoading in place of False, probably so it starts in its boot form. I also add the missing field to the terminal load.

The test seeds TerminalConfig with media 1, EFT system 1, port 29001 and time-out 45, keeping a copy of the table. It first accepts the company code with CheckCompanyCodeChanged(True) so nothing prompts. It then invokes OnAfterRestore by reflection, off the form's thread. It asserts the time-out is 45 and that a TCP connect to loopback port 29001 succeeds. Finally it stops the bill manager, restores the table and reloads the ECR record.